Once the operation field (cpoOperacao) is cleared, the user can no longer leave it. Its validation quietly cancels the exit without showing any message, so the user is stuck even though the save step itself asks for that field. An empty field should be a valid state that lets the user move on.

In cpoOperacao_Validating I assign operacaoAtual with Convert.ToInt32(componOperacao.PKValue). When the field has been emptied, PKValue is DBNull, and the conversion throws. The outer catch then cancels the Validating event without any message, so focus stays trapped in the field. I can't try-catch the conversion on its own, because operacaoAtual has to hold a sensible value before DefinirOperacao and the code-8 check read it. The cleanest fix is to check for DBNull up front and use -1, which is the value operacaoAtual has before any operation is chosen. Any other PKValue still goes through Convert.ToInt32.

DefinirOperacao and the tab-visibility logic probably already handle -1, since that is the starting state, but I should still confirm that. The existing test that ends with the combo emptied (SelectedIndex -1) should go on to call cpoOperacao_Validating and check two things: no message appears, and e.Cancel stays false.